The asset bundle loader still compares `Networking.CorporateSettings` against a default of an older settings type, `CORPDEPLOY`, while the networking layer now uses `CORPORATE_SETTINGS`. That comparison has to match the current type so the project compiles again. It also has to pick the publisher download path (`UpdateAssetBundleForPublishers`) or the regular one (`UpdateAssetBundle`) exactly as before whenever a bundle is downloaded, refreshed or overwritten.

In three places the loader clears `lastABUrlLoaded` and then chooses a download path. The three places are the online-version update, the "might not be updated" retry and the overwrite of the active bundle and saved file. If `Networking.CorporateSettings` differs from `default(CORPDEPLOY)`, the loader runs `networking.UpdateAssetBundleForPublishers`. Otherwise it runs `networking.UpdateAssetBundle`. The first path passes `currentOnlineVersion` and the other two pass `currentCRC`. The settings type behind `CorporateSettings` is now probably `CORPORATE_SETTINGS`, so the comparison must use that type's default. Other files are adjusting to the networking refactor too; one now reads `loggingInFirstTimeUser` without casting to `Networking`.

I'm only swapping the type name in `default(...)` and keeping the branches and arguments as they are, so the loading behaviour stays the same. I still need to check whether `CORPORATE_SETTINGS` is a class or a struct. If it is a class, the default is null and the `!=` test is a null check. If it is a struct, the test needs an equality operator defined on it. I also need to search for any other use of `CORPDEPLOY`. A test should set `CorporateSettings` to its default and then to a populated value, and confirm that each of the three paths calls the matching update coroutine.